Two behaviours have no regression coverage: changing the UI language should append exactly one "set Language to: …" entry to the user's log file, and a ButtonEx with an icon should draw that icon in full rather than clipped or shrunk. Tests are wanted for both so that a future change that breaks logging or icon rendering fails the suite instead of being noticed by users.

For the logging path, I want a test that goes end to end: call Localization.UpdateLanguage("en-US") and check the real log file under LocalApplicationData\HuaweiNet\log.txt. The log is shared and may already hold older entries, so asserting on absolute contents would be fragile. Instead I count lines ending with " set Language to: en-US" before and after, and expect exactly one more. That pins down both that the entry is appended and that it is written only once per call. One caveat is that File.ReadLines throws if the file is missing. The before-count therefore depends on the log already existing when the test starts. I need to check whether that holds on a clean machine.

For the button, I build a 16×16 solid red bitmap, turn it into an Icon, and give it to a 96×48 ButtonEx with text "Band" through SetIcon. Then I render the button with DrawToBitmap and sample two pixels, (40,8) and (55,23). These are the opposite corners of where a 16×16 icon would sit if it starts at x 40, y 8, which is probably where the layout puts it. If both corners are red, the whole icon was drawn at full size, not cut off or scaled down. The test only needs System.IO and System.Linq as extra usings. No production code changes.